Firmware updates over CAN can get stuck or fail without telling the user. If the firmware file can't be opened when the update starts, the error is swallowed or only written to the console. The update never ends, and the progress display keeps running. A device that stops answering in one of the later handshake steps is waited on forever. The file also stays open after failures. Any failure should end the update, release the file, and show the error to the user.

The update loop catches only System.IO.IOException, and all it does is write the message to the console. Any other exception, such as an access or path error from opening the firmware file, escapes the thread. Even an IOException leaves UpDataStatus non-zero, the display task running, and updata_struct.File open. The retry guard (startones > 30) only protects states that increment startones. State 1 does this with a 100 ms sleep per try. State 3 does nothing when the expected reply isn't there, so it spins with no limit. The reset path and the give-up path also never close the file.

I'll widen the catch to every exception except ThreadAbortException. The give-up path aborts this same thread, and that abort must not turn into a second error dialog. In the handler I'll reset UpDataStatus, close the file, show ex.Message in the 失败提示 dialog, and abort Process_UpDataDisplay_Task.t. That matches the existing timeout path. State 3 gets the same startones++ plus 100 ms sleep as state 1, so it times out after roughly 3 s, and I'll update the comment to say so. File?.Close() handles a file that was never opened. The display thread should be a background thread so it can't keep the process alive if something goes wrong. A test should check that thread's IsBackground. It should then point the path at a missing file and expect a 失败提示 dialog and CanIsDownload going false. After that, a normal update should still succeed.